The codebase has misspelled identifiers that make it harder to read and search. One is a local variable in RunningGameState's enemy scheduling, named numScheduleEnemies instead of numScheduledEnemies. They should be spelled correctly, with no change in behavior.

In RunningGameState, the enemy scheduling code puts the result of getNumScheduledEnemies into a local named numScheduleEnemies. It then uses that local to size the ScheduledEnemies list and to bound the while loop over orderedFriends. The name does not match the method it comes from or the list it sizes, which hurts grep and readability. This is part of a broader spelling cleanup that also corrects subtituteReward to substituteReward in GameData.

The fix is a pure rename. Since the variable is a method-local, only the declaration and its two uses inside the method need to change. Nothing outside the method can refer to it, so there is no wider impact. I keep the loop condition, including the j < orderedFriends.Count guard, exactly as it is. No new test is needed. Compiling cleanly and keeping the same scheduling behavior is enough. A good check is that no references to the old spelling are left anywhere.